Several places in the BarCode code declare a local variable only to assign it once and then immediately return it or pass it on. One example is the report-file save routine. This adds noise to already long methods. The code should express the same logic directly, and behaviour must not change.

In the routine that writes the downloaded report bytes to disk, the file name is first set to string.Empty. It is then overwritten on the next line by the formatted "{0}-{1}.mrt" name built from the trimmed BillType and RdlcId. Further down, MTime holds DateTime.Now only so it can be assigned to the FileInfo's CreationTime. Neither temporary does anything, so I can fold each into its single use. The path building, the directory check and the comment explaining why creation time is set after truncation all stay as they are.

The same pattern shows up elsewhere: the config getters for the SOA URL, LoginToken and Chain, the report cache path, the paging event args, Point2Form, and the string helpers in Common. I'll apply the same inlining there. The only evaluation-order question is DateTime.Now, which is still read at the same point, so behaviour is identical. A test only needs to confirm that the saved file name and its creation time are unchanged.